In the settings form, several controls carry names that have nothing to do with what they do. The text box for adding a local blacklist IP is called adminPasswordTextBox. The whitelist IP box is customMessageTextBox. The whitelist grid's view is blackListGrid. The button that refreshes the global blacklist through the service is helpButton. This misleads anyone reading the handlers or the UI tests. In DeleteFocusedBlackListRow, for example, "blackListGrid" actually refers to the whitelist. Please give these four controls names that match their roles, without changing any behaviour.

The form's designer code declares and wires four controls whose names contradict their use. adminPasswordTextBox sits in localBlackListButtonPanel next to saveButton, whose Click runs AddBlackListIp, and AddBlackListIp reads the IP from that box. customMessageTextBox sits in globalBlackListButtonPanel next to restoreDefaultsButton, whose Click runs AddWhiteListIp, which reads from it. blackListGrid is the GridView set as whiteListGrid.MainView, with the whitelist columns. helpButton is the only control in globalBlackListPanel, and its Click runs RefreshBlackList. These names probably come from a form layout that was reused, and they make the code-behind hard to follow.

I will rename the four fields to localBlackListIpTextBox, whiteListIpTextBox, whiteListView and clearLogsButton. In the designer file that means four things: the construction lines, the ISupportInitialize BeginInit/EndInit pairs, the Controls.Add calls, and every property assignment. That includes MainView, ViewCollection, KeyPress, KeyDown and Click hookups. The field declarations in the other partial file change to match. In the code-behind, the references change in AddBlackListIp, AddWhiteListIp and DeleteFocusedBlackListRow. The button name follows the service-side action the refresh triggers, which the test observes in the service log. whiteListView follows the existing pairing of localBlackListGrid with localBlackListView.

Some things stay as they are. Each control's Name property is still assigned from ResourceStrings.StringLookup.Get with the same index, so the runtime Name strings do not change. Location, Size, TabIndex, NullText and the SuperTip contents are untouched. So are the event handlers each control is wired to: OnEnterKeyPressed, OnEnterKeyPressedInGrid, OnDeleteKeyDownInGrid and RefreshBlackList. This is purely a rename of C# identifiers.

I am deliberately not widening the scope, although the code invites it. Some local tooltip objects still carry old names, such as adminPasswordTipTitle, customMessageSuperTip and helpButtonSuperTip. So do saveButton and restoreDefaultsButton, which act as "add" buttons, and DeleteFocusedBlackListRow, which works on the whitelist. Renaming all of that belongs to a separate pass, because method renames touch event wiring elsewhere that I would need to check first. Keeping this to the four fields keeps the change mechanical and easy to review.

The main risk is string-based access. The compiler catches every direct reference to the old field names, but the UI tests reach these controls by reflection. They call Reach.Field with "adminPasswordTextBox" and "customMessageTextBox". BindList takes "blackListGrid" as the view name, and Click takes "helpButton". Those strings would fail only at run time, so the test file must switch to the new names in the same change. I should also search the project for any other reflective or string lookup of these four names. I should not assume the tests are the only ones.

For verification, the existing tests already pin the behaviour. The list test binds the whitelist view by its new name and feeds entries through both IP boxes, including duplicates, a bare port and a non-address. It then checks what lands in the dataset. The refresh test clicks clearLogsButton. With the service stopped it expects the "The service is not running." message. With the service running it expects the command in the service log and the inserted global blacklist row in data.tbGlobalBlackList. If both pass unchanged apart from the field-name strings, the rename preserved behaviour.